The app's local store no longer matches what the service sends. Sales by market, region, seller and client; markets; regions; clients; promotions and receivables snapshots now arrive with different fields, such as total sale, goal and difference, and the receivables aging buckets. The local store should save these so the sales and Cartera screens show the service's figures. Syncing again after sign-in must not pile up copies of rows already stored. A case edited on the device and not yet uploaded must not be overwritten by the server's copy. Downloaded cases and labours should count as synced so the two-week cleanup applies to them.

Today the Add methods in DBHelper for sales, markets, promotions, regions, clients and snapshots copy an old set of properties onto the local entities. The sales rows use VentasAnuales, Quota and the MercadoIdM or VendedorIdM style ids. Clients carry fields like CustomerId, Rfc and Telephone. The snapshot carries Thirty, Sixty and CurrentBalance. The service's objects now have TotalVenta, TotalMeta and Diferencia; ClienteId and ClienteName; RegionDesc and MercadoDesc; and the snapshot buckets Corriente, Hasta30 through Mas120, Cartera, VtasContado and VtasCredito. The new entity classes carry these fields, so each mapping has to be redone field by field against them. The debug lines also print db.Id, which the new entities probably no longer have. I'll log each table's own key instead, such as MercadoId, RegionId, ClienteId, Identificador or CarteraClientesSnapshotId. The sales-by-client entity exposes a lowercase id, and why it is named that way is unclear, but that is the name I have to use.

The second problem is repeat syncs. AddCarteraSnapshot does a plain Insert, so each sync adds another copy. Now that CarteraClientesSnapshotId comes from the server, it is probably the primary key, and InsertOrReplace lets a later sync overwrite the stored row in place. Labours and cases are inserted as the service hands them over, so those also pile up. For AddLaborVenta I'll delete by LaborVentaId before inserting. I'll also set Synced to 1 and UltimaActualizacion to now. Otherwise ClearLaborVenta, which removes only rows with Synced equal to 1 and older than fourteen days, probably never touches downloaded rows.

Cases need one more rule. If the device holds a row in TBLCasos with the same CaseNum and Synced equal to 0, the user changed it and it has not gone up yet. In that case I skip the server copy so the local edit survives until upload. Otherwise I delete by CaseNum, mark the row synced, stamp it and insert it. I'm choosing a raw DELETE over InsertOrReplace here because I'm not sure CaseNum or LaborVentaId is the primary key on these tables. New cases created on the device probably have no server CaseNum yet, which needs a look to confirm they never collide with a downloaded number.

The three Clear methods call now.AddDays(-14) inside the LINQ where clause. sqlite-net's expression translator probably handles a plain captured value more reliably than a method call on one. I'll compute limit once before the query, which also reads more clearly. The ToList-versus-enumeration behaviour noted in the comments stays as it is.

I'm making DBHelper partial, probably so other parts of the data layer can extend it in their own files without growing this one. I still need to check every caller of the old property names. The sales, report and Cartera screens read these entities, and the new Reports class already groups snapshots by MercadoId, RegionId and ClienteId. The ventas tables still use plain Insert. Whether the caller clears them before a resync, or whether a repeat sync would double them, needs a look.

Tests should check several things. Setup should create every table. A sync should fill every table with only the signed-in user's clients. A second sync should leave every table's row count unchanged. A case edited locally and marked unsynced should survive a download, and after upload it should come back synced with its server number. Cartera totals per market, region and client should equal the sum of the service's snapshots.